Several update steps refer to their databases through BDs under the names Ident, BdProprio, BDEscolaID, BD_CoreSISO and Bd. Step 2012.279 also passes named curriculum values (tipoDisciplina.Tecnologica, codTipoOpcao.Nacional, gerarOpcaoDisciplinar.Falso) where other steps pass plain numbers. None of these names exist in BDs today, so those steps do not compile. They should resolve to the right databases and values without changing what the steps do.

BDs today holds the trigger name and a column-type enum whose Description texts BuildAlterColumn sends as SQL. It has nothing that maps the steps' database names to Core.Shared.BdItem. The steps name databases by older roles. Ident and BdProprio are the Ident database. BDEscolaID and BD_CoreSISO are EnsinoBasico. Misi_2026014's Bd is MISI. I will add these as Public Const members of type BdItem, not as properties or a lookup. Then they are plain aliases. The same database under two names stays the same BdItem value, and nothing new reaches the connection layer. The namespace-level class Bd is a separate thing: its Current and Service members serve other steps. Inside BDs, the name Bd is the MISI constant. I should check that the MISI step reaches the constant and not the class.

For step 2012.279 I will add three small enums whose only members are Tecnologica = 1, Nacional = 1 and Falso = 0. These are exactly the 1, 1 and 0 the other steps pass. I am keeping them apart from the column-type enum and giving them no Description, so BuildAlterColumn's set of types does not change. The curriculum helpers probably take integers, so the call sites may need a conversion; I should check their signatures. A test should pin each constant to its BdItem value, for example BDs.BD_CoreSISO equal to BdItem.EnsinoBasico. It should also pin the enum values to 1, 1 and 0.